The behavior-tree nodes each use their own spellings for the completion status: Fail, Suc, Success, SUCCESS, SKIP, Complete, Action, Processing, Running. Mapping these to a BehaviorStatus is hard to read and easy to get wrong. Every node should share one vocabulary for running, completed and failed.

In this fire-fx action, OnStart sets ctx.status to CompStatus.Fail when input.ctrl.skill is 0. Otherwise it computes output.actionIndex through BridgeSkillUtils.CalcAnimIndex, with the interval clamped to at least 0.5, and sets CompStatus.Success. OnUpdate returns BehaviorStatus.Failure only for Fail and Success for anything else. The trouble is that other nodes write the same three states under different names. Scene nodes use Suc and SKIP, the defense actions use Action and Complete, and another action uses Processing. So I am moving everything onto three names: RUNING, COMPLETE and FAILURE.

For this node the change is a straight rename. Fail becomes FAILURE and Success becomes COMPLETE, and the control flow does not change. The OnUpdate check still tests only for the failure value, so any other status still maps to Success. I also have to update the remaining nodes that use the old names, plus the enum itself, which probably lives elsewhere and still needs a look. A test should check that skill 0 yields Failure and that a nonzero skill yields Success with the computed index.